A gravity field throws a null reference error when its caster no longer exists. This happens, for example, when the caster dies or is destroyed while the field is still active. The error interrupts the field's lifetime handling and its cleanup, so the field and its damage area may not be removed properly. The field should keep running and tear itself down normally whether or not its caster is still alive.

GravityCtr dereferences Caster in three places and never checks it. The first is the lifetime update, which reads Caster.tag to decide whether TimeStop on the current player means damageTime is divided by Time.timeScale. The second is the teardown path that looks up skill events through Caster.GetComponent<CharCtr>().m_RoleName when SkillName is set. The third is the end of cleanup, which removes the field from the caster's m_CastedMissileList. If the caster GameObject is destroyed before the field, each of these throws. The Unity null check on the destroyed object also probably makes Caster compare equal to null. The throw in teardown can then skip work such as destroying damageArea, depending on order.

I am adding a Caster != null guard at each of those three sites rather than destroying the field when its caster dies. The field should still finish its lifetime and release what it has pulled in. With no caster, the TimeStop adjustment is skipped and normal scaled time applies. The skill-event lookup is skipped. The missile-list removal is skipped, which is fine because that list disappears with the caster. Other uses of Caster elsewhere in the file still need a look. A test should destroy the caster mid-effect and confirm no exception is thrown and the field and damageArea are cleaned up.